The job contracts such as ReadCalibratedData, Authenticate, FactoryReset and WriteFirmware are now types, not namespaces. Files that still import them as namespaces no longer compile. Each consumer, this one included, must reach the contract members unqualified again, with no change in behaviour.

This file imports DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs.ReadCalibratedData with a plain using directive. That only works while ReadCalibratedData is a namespace. Since the contract became a type, a normal using directive on it is an error. The parameter and result members the code refers to by short name probably now sit inside that type, so they no longer resolve. I could qualify every reference as ReadCalibratedData.Something. Switching the directive to using static is smaller: it brings the type's nested types and static members into scope, so the body of the file can stay as it is.

The same one-line change has to happen in every consumer of a job contract, including ShockDetection, WriteTime, SelfTest, ChangeAssetType and RetrieveRawData. One file also declares JobParameter as an alias to LoadOnDemandMeasurement. That alias probably needs no edit, because an alias can point at a type as well as a namespace. The risk is clashes: if a file imports two job types that each define the same nested name, references become ambiguous. Any contract that is still a namespace would fail a using static import. The check that matters is a clean build of the solution. Existing job tests should pass with no change in behaviour.